The settings loading and serialization code has leftover clutter that makes it harder to read and maintain. The named-section lookup builds an XmlNodeList that is never used, and then runs the same XPath query a second time. A file-reading helper stores its result in a temporary variable only to return it. DeserializeObject takes a parameter called element1 and copies it into a local called element. This should be cleaned up with no change in behaviour.

When a named section is looked up, under either parentSection or Xml.DocumentElement, the code first calls SelectNodes with the "{0}[@section={1}]" expression and stores the result in a local called nodes. It then calls SelectNodes again with the same expression and takes element [0] as settingsElement. The nodes local is never read, so every named-section lookup evaluates the XPath twice. I'll delete the unused local in both branches and keep the indexed call as it is. Reusing nodes[0] would also work, but the second call is the one whose result is actually used, so dropping the dead line is the smaller edit. Behaviour when nothing matches is whatever indexing [0] on an empty list does today, and I'm not changing it.

The file-read helper assigns File.ReadAllText to xml and then returns it. Returning the call directly stays inside the same try, so the catch path still works the same way. In DeserializeObject, the parameter becomes element, and the copy line goes away. The parameter is private and positional, so callers are unaffected, though I should check for any named-argument calls. Existing settings round-trip tests should still pass, covering default and named sections and collection deserialization.